Several tests that print a report repeat the same steps: list the open report windows, pull the Crystal report out of the viewer, then close the windows in a finally block. In this test the list is taken after the click, so it includes any report window already open. A leftover window from another test then breaks `Single()` or gets closed by the wrong test. Each test should check and close only the window its own action opened.

This test clicks `btn_in_Click` on `hang_khong_250` with `CPN_BC_HK` stubbed. It then collects every `BC_KT` in `Application.OpenForms` and casts `crystalReportViewer2.ReportSource` to a `ReportDocument` inline. It asserts on the file name and the single data row, and closes all collected windows in a finally. Because nothing is listed before the click, a window another test forgot to close makes `bc.Single()` fail, or gets closed here. One sibling test already avoids this by snapshotting first and using `Except`. The rest copy the unsafe shape, and that sibling repeats the viewer cast.

I'll add a shared `Viewer(job, check)` helper. It snapshots the open report windows, runs the job, diffs, passes `bc.Single()` to the check inside a try, and closes every new window in the finally. This gives every caller the snapshot-and-diff behaviour and the cleanup. I'll also add `Report(bc)` for the viewer cast. A callback suits the callers better than a disposable scope, because each test asserts on exactly one window. If the job opens none or several, `Single()` throws, but the finally still closes whatever opened. I'll move the other report tests onto the helper too. Where a test needs a value from the job, such as the dialogs shown, it can capture it through a closure. The assertions themselves stay the same: file name ending in `BC/phieu_thu_hang_khong_370.rpt`, `so_hieu` equal to "HK250001", and `ht_tt` equal to "Đã thanh toán".